When the player leaves the landing state, the landing physics material does not give way to the collider's own material. The collider is left with no material at all. Whatever friction or bounce it had before landing is lost. Leaving the landing state should restore exactly the material the collider had when the state was entered.

Right now OnEnter puts physicMaterial.Value onto playerCtrl.MainCollider.material. OnExit then sets that property to null, and the comment there says so. That is fine only if the collider starts with no material. A player whose collider carries its own PhysicMaterial loses it after the first landing. The obvious fix is to store the material in a field on the action during OnEnter and put it back in OnExit. Clearing to null, or reading some default from elsewhere, would still drop a per-player material.

The Rat check stays at the top of both methods, so nothing is stored or restored for the Rat. That is consistent, because entering never swapped the material. If the collider had null before landing, null is what comes back, so the current behaviour still holds in that case. A test should give the collider a named material and send the event into the landing state. It should check that the landing material is in place, then leave the state and assert that the very same instance is back.